The deviation-data adapter is confusing to read and maintain. Local variables look like fields (`m_depth`), the XPath expression is held in a variable called `sql`, and the `WellBore` node is stored under the name `nodeTraceDataSet`. Several variables are set to a default and then overwritten on the next line, and a string has `ToString()` called on it. I want this file tidied so the names match what the values hold and each value is declared where it gets its value. Reading and writing of deviation data must behave exactly as before.

The adapter has three jobs. First, it reads deviation data from the `Path` node under `Layers/WellBore`. With DataFormat "-1" it reads a tab-separated file from `_dataPath` plus the node text, skipping line 0. Otherwise it reads a flat list of values in azimuth, inclination, depth order. Second, it writes rows back as a space-separated list of comma-joined triples using the invariant culture. Third, when no `Path[@DataFormat]` node exists, it creates one whose text is `wellId\wellId_Deviation.txt` and whose DataFormat is "-1". The logic is sound. The problem is how the code reads.

Several names mislead. `m_depth` uses the member prefix but is a local in both the read and write methods. `sql` holds an XPath string, not a query. The worst is `nodeTraceDataSet`: it is the result of selecting `Layers/WellBore`, and the new `Path` element is appended to it. Anyone reading the create method would think the path lands under the trace data set. I'm renaming these to `depth`, `xPath` and `nodeWellBore`. `xPath` is the name the sibling adapters already use, or are moving to, so the naming will be consistent across the project.

The redundant code follows a pattern. `filepath` is set to `string.Empty` and immediately overwritten with `nodePath.InnerText`. In the write loop, `azi`, `inc` and `m_depth` are zeroed and then parsed from the row on the next lines. In the tab-file branch, `lines[i].ToString()` is called on something that is already a string, and the result goes into `s_tmp` only to be split. I'm collapsing each of these into a single declaration with its real initializer. In the read method, `depth`, `inc` and `azi` stay declared once before the format branch with 0. Both branches assign them, so moving them into each loop would gain little and widen the edit.

I considered going further and pulling the repeated "parse three doubles, add a row" block out of both read branches into a helper. The duplication is real. But it would change structure rather than just names, and this pass should be something a reviewer can confirm as behavior-neutral at a glance. I'm leaving that for a separate change.

Edge cases to keep intact:
- The file loop still starts at index 1, so the header line stays skipped.
- The values are split on the tab character and parsed with `CultureInfo.InvariantCulture` in the same column order: azimuth, inclination, depth.
- The write path still parses from `row[...].ToString()` with the current culture. That is unchanged by this tidy-up.
- The invariant-culture formatting of each value is untouched.
- The trailing-space condition `i != dtTmp.Rows.Count - 1` is untouched.

The renamed `nodeWellBore` must be used for `OwnerDocument`, `NamespaceURI` and `AppendChild` alike, with no reference to the old name left behind. All these renames are local, so nothing outside the file should need to follow. The other adapters are getting the same kind of cleanup separately.

A test should pin down three things:
- Reading a DataFormat "-1" file with a header and two tab-separated rows yields two rows with the right Depth, Inclination and Azimuth values.
- Reading the inline format gives the same values from an equivalent list.
- Writing rows produces `azi,inc,depth` triples separated by single spaces with dot decimals, and creating the path on a document with a `WellBore` node appends a `Path` child with the expected text and DataFormat "-1".